The AgriSources table in the Data3 namespace has no way of being filled with records from the CAP88 database, so lookups such as GetOne can't find any agricultural food-source records. It should load every AgriSource entry stored in the database, one per food source type, the way the nuclide tables do. The food-source fractions then come from the shipped data rather than being missing.

AgriSources derives from Cap88TableBase(Of AgriSource) and already has a GetOne override that turns a record id into the enum with Enum.Parse. Nothing in this class builds its record list, though. I'm giving it a parameterless constructor that passes the base constructor a list read from Cap88DatabaseContext.Cap88Database.Root.Elements("AgriSource"). This is the same pattern I'm using for NuclideClasses and NuclideSizes, so the three tables load alike. Each element has one child per property. FoodSourceType holds the enum member name, and the other nine values are decimal fractions for vegetables, milk and meat, each split into home-produced, assessment-area and imported. The property type is Dataset3.DatasetFoodSourceType, because that is the type the database holds.

I'm writing the mapping as a shared Func(Of XElement, AgriSource) next to the constructor, not inline, so the element layout is documented in one place. Enum.Parse is case-sensitive here. A misspelled type name throws ArgumentException, and a numeric string parses as the underlying value. A missing child element throws on .Value, and CDec follows the current culture, so the stored decimal format needs a look. A test should load the table and confirm there is one record per stored type, that GetOne by type name returns it, and that the fractions match the database values.